Setting ShowHideButton on the line options menu control does nothing: the hide button stays visible whatever the host asks for. The control should also build its bindings without relying on a converter declared in one project's XAML, so it can be shared with the other editor.

Today ShowHideButtonProperty is registered with only a default of True and no change callback. Nothing reacts when a host sets it to False, so btnHide keeps showing. I'll pass a callback, ShowHideButton_Changed, into the UIPropertyMetadata. It will cast the sender to LineOptionsMenuControl and set btnHide's visibility from the new value. WPF does not call the callback for the default value, so the markup must leave btnHide visible to start with. When a host sets the property in its own markup, that happens after the constructor has run, so btnHide already exists when the callback fires.

The markup probably needs a brush-to-colour converter. If it is declared there with a project-specific namespace prefix, the file becomes awkward to link into the other editor. Instead I'll add a BrushColorConverter to Resources in code under the key "BrushColor". That has to happen before InitializeComponent, or the StaticResource lookups fail while the markup loads. The XAML side still needs a look to drop any old declaration and confirm it uses that key.

A test should check three things. Setting ShowHideButton to False hides btnHide. Setting it back to True shows it again. The control constructs without a missing-resource error.